Pressing Remove on the blocks tab takes the selected block's ItemBox, or the last block when nothing is selected, out of the container but never frees it. The detached nodes pile up in memory as orphans. Removed blocks should actually be destroyed.

Today `_RemovePressed` has two paths. With a `Block` selected, it calls `RemoveChild` on the block's parent ItemBox and clears the selection. With nothing selected, it removes the container's last child. In both paths the node is only detached from `BlockContainer`, and nothing frees it afterwards. Each press therefore leaves an orphaned subtree behind.

I'll call `QueueFree` on the same node each path already removes. I use `QueueFree` rather than `Free` because the handler runs from a button signal, and deferring the free avoids destroying nodes mid-callback. I keep `RemoveChild` so the container and `GetChildCount` update right away instead of at the end of the frame. In the last-child path, I queue the free before the removal. Queuing doesn't change the child count, so both calls index the same node.

A test should check two things:
- After a press, the child count drops by one immediately and `Block` is null.
- After a frame, the removed node is no longer a valid instance.